User lookups misbehave in three ways. On a system with a CloudLink Avaya or Cisco server, the first user query built after startup leaves out the server domain and JWT issuer columns, so its columns no longer match the claim list it is read against. Concurrent requests can also change that shared claim list while it is being used. The SIP lookup returns only the last row's values instead of one value from every matching row. An employee with no user attributes row throws instead of being treated as "no such user". All three need to behave correctly.

BuildUserQuery starts the query by writing every entry of the static mClaimColumns list into the SELECT clause. Only afterwards, while it appends the joins, does it check the server type. For CloudLinkAvaya or CloudLinkCisco it adds the serverdomain and jwtissuer pairs, pointing at msRow.ServerDomain and msRow.JwtIssuer, to that same list. So the first query built after startup has a SELECT that lacks those two columns, while the list that readers index into, for example through FindIndex for the password, already includes them. From the second call on the columns appear, because the pairs stay in the static list. That explains a failure that shows up on the first request only.

The list is also a shared static that requests modify. The Any check followed by two Add calls is a check-then-act race: two requests can both pass the check and add the pairs twice. Another request can be enumerating the list with ForEach while it grows. I want a dedicated static lock object. I will do the existence check and the adds inside it, and copy the column names out inside it as well.

The ordering fix that fits this code is to render the column list last. I keep building FROM, the joins and the WHERE clause exactly as now, then build the column text from mClaimColumns under the lock, strip the trailing comma with RemoveLast, and insert it just after "SELECT ". I could run the server-type check before writing SELECT, but that would mean splitting the loop that adds the joins. Inserting afterwards keeps the joins and the column additions together. The list starts with fixed entries, so the column text is never empty and RemoveLast always has a comma to drop. Other readers of mClaimColumns, such as the password index lookup, still use it without the lock. Once the pairs have been added the list no longer changes, but those readers still need a look.

The SIP lookup allocates one array sized to FieldCount and calls GetValues on every row. Each row overwrites the previous one, so the caller gets the last row's fields, not the set of matches. What the callers probably want is the first column of every row. I will collect reader[0] into a list and return it as an array. I keep null when there are no rows, so callers that test for null behave as before.

GetUser builds its claims from the row values and then calls First for the username claim. An employee with no tblConfig_Attributes_User_Employee row gets no username from the LEFT JOIN. Probably ExtractClaims emits no claim for that null value, so First throws. That employee is not a login user, so I will look up the username with FirstOrDefault and return null when it is missing. Callers then see "not found" rather than an exception. The userid lookup still uses First, and I leave it as it is.

Tests should show that the very first query built against a CloudLink server contains msRow.ServerDomain and msRow.JwtIssuer in the same order as mClaimColumns, and that parallel calls leave exactly one copy of each pair. The SIP query should return every row's first value when several rows match, and null when none do. A user lookup for an employee without a user attributes row should return null and not throw.